In the XML content export helpers, local variable names in two methods are hard to read. The culture lookup by LCID holds a CultureInfo in a variable named like an LCID. GetLanguageTextsDictionary uses names such as lis, tagmodel and multi, which do not follow the l-prefix convention. Behaviour must stay exactly the same.

The LCID-to-name helper calls CultureInfo.GetCultureInfo(aLCID), stores the result in lLcid and returns lLcid.Name. The name is misleading, because it holds a CultureInfo and not an id. The variable adds nothing, so I return CultureInfo.GetCultureInfo(aLCID).Name directly inside the existing try. The catch clauses stay as they are, so the exception handling, including the ArgumentNullException branch, behaves the same.

GetLanguageTextsDictionary casts aModel to IModelWithLocalizedStrings. It reads the property value and returns its Strings only when the value is non-null and HasStrings; otherwise it returns null. I keep that logic and only rename the locals to lLangTextDict, lLocalizedModel and lText, which matches the l-prefix style the rest of the file seems to use. I could also collapse the method into a pattern match or null-conditional expression. I leave that out so the change stays a pure rename and easy to review. No callers change, because the signatures stay the same. Existing tests for a non-localized model, a missing property and an empty text should still return null, and a populated text should still return its dictionary.